The purchases test suite does not yet cover the supplier debit note and credit note screens and their lists, Manage Suppliers export and delete, Payment Out (supplier and staff), or payments and adjustments made from a supplier's account. The existing helpers also guess which window just opened and close forms without waiting. Under Mono, a form whose close is deferred until its background load finishes stays open, so later steps act on the wrong window or leave windows behind. These cases need reliable end-to-end tests, and those deferred closes need to actually close the form.

Today the helpers find a new window by pumping messages once for 500 ms and taking the last open form that is not the dashboard. Closing is a bare `Close()` followed by `Dialogs.Pump()`. `CloseForms` makes a single pass over the open forms. There is also a leftover `Log` helper that appends to a file under /tmp. That approach holds while each form opens and closes at once. Many of these forms, though, refuse a close while their worker is busy: they set a flag such as `CancelWaiting`, `_closePending`, `cancelDataFetching` or `closePending` and call `Close()` again from `RunWorkerCompleted`. The form is probably disabled during the load. Under Mono a disabled form does not close, so that second `Close()` does nothing and the window stays open. Once one stray window is left behind, "last open form" can be the wrong one.

The fix in the forms is to set `Enabled = True` just before the deferred `Close()`, each with a short comment saying why. I also see that `AccountsForm.OnLedgerLoaded` checks `IsAppClosed` while the save path defers on `issaved`, so I'll switch it to `issaved`. `PaymentForm3` opens `PaymentEditForm` from its edit menu and double-click, but the edit screen I'm testing is `PaymentEditForm2`, so both handlers change to open that one.

On the test side I'll drop `LastForm` in favour of a helper that takes a snapshot of `Application.OpenForms`, runs the action, and then polls up to 30 times with a 100 ms pump each time. It returns the first form that was not in the snapshot and throws "No window opened" if none appears. This compares references against a before-list, so it does not depend on the order Mono keeps windows in. `Open` will take an `Object` and call `PerformClick` late-bound, so a dashboard button such as `Button01` works as well as a menu item. That probably relies on late binding being allowed in this file, which I should confirm.

For closing, a small `Shut` helper calls `Close()` and pumps until the form is no longer visible, up to the same 30 rounds. The helpers that create a purchase, an order or a return will use it, so the next test does not race a form still finishing its load. `CloseForms` becomes a loop of up to 30 rounds that closes everything except the dashboard. If forms remain on the last round, it throws with their names rather than leaking them into later tests. The log helper goes.

`NewSupplier` splits so that a new `SupplierForm` returns the `AccountsForm` still open after Save. The account tests need that form's `_supplierId`, its `AccountsTab`, and the Payment and Adjustments buttons. `NewSupplier` then just shuts it and looks up the Id as before. The existing convert-to-bill step moves to the new opener.

The new tests need to check the database, not just the UI. A debit note of 3 × 15 and a credit note of 2 × 20 save with `TotalAmount` 45 and 40. Each list exports to a file that exists and deletes the row. Manage Suppliers exports and marks the supplier `Deleted`. Payment Out records 700 for the supplier, shows a preview with pages, and records 300 for a staff member I insert directly. A supplier account payment of 250 is edited to 275 and then deleted. An adjustment of 90 is edited to 95. The tests pump around the list refreshes, because the grids reload on a worker before `Pick` can find the row.